The reflection plumbing that routes calls through the Fujitsu COBOL runtime is hard to follow because the names tell you nothing. The cached method, type and two fields are called `mymethod`, `mytype2`, `myfield` and `myfield2`, and the object returned for each COBOL pointer is `tmph`. Anyone debugging pinning or slot reuse has to work out from context which field is Block and which is Offset. I want these named after what they hold, with the declarations indented like the rest of the class. Nothing about how `FUNC` behaves should change.

The first time `FUNC` runs, it searches the loaded assemblies for the Fujitsu runtime. It gets `Fujitsu.COBOL.Runtime.OmeLib.hPointerManager` and caches its `hPointerToCOBOLData` method in a static. For each call it invokes that method with the parameter cast to `uint`. The first time a result comes back, it caches the result's runtime type and that type's `Block` and `Offset` fields. It then reads the block and offset, pins the block with a `GCHandle`, and either reuses a saved slot or takes a free one out of 50. The same invoke-and-read steps run again for `argptr1`, `argptr2` and `argptr3` when the native call needs pointer arguments rewritten in place.

The logic is fine. The trouble is the names. `myfield` and `myfield2` are only told apart by a suffix, yet one is the storage block that gets pinned and the other is the integer offset added to the pinned address. `mytype2` suggests a first type that doesn't exist. `tmph` reads like a handle, which is especially misleading here because `hparm` is the real `GCHandle` and sits right next to it. I plan to rename the statics to `pointerToData`, `dataType`, `blockField` and `offsetField`, and the local to `cobdata`, since it is the COBOL data descriptor the runtime returns.

The repeated triple of invoke, read block and read offset for the three pointer arguments suggests pulling out a helper. I'm leaving that alone on purpose. Those blocks assign into shared locals (`cobdata`, `cblock`, `offset`) and each pins into its own handle (`hparm1`, `hparm2`, `hparm3`). A helper would have to return several values and would change how the freeing paths look. I want this to stay a pure rename that a reviewer can check by eye, with no change in control flow or in when handles are allocated and freed.

Every use has to move together, not just the obvious ones. The slot lookup compares `savobj[ss] == cobdata`, and the free-slot path stores `cobdata` into `savobj[iok]`. Both must refer to the same renamed local. That comparison is reference equality on `object`, and I'm not changing its meaning. The lazy initialisation guards also have to switch over, `pointerToData == null` and `dataType == null`, so the runtime search and field lookup still happen only once.

I'm writing the static declarations with the short `MethodInfo` and `FieldInfo` names instead of fully qualified `System.Reflection` ones. That only compiles if the file already imports `System.Reflection`. I still need to check the using directives at the top of the file and add the import there if it's missing. I'll also indent those declarations with tabs to match the surrounding methods, since the old block mixed spaces into an otherwise tab-indented class.

Behaviour should be unchanged, and that is what a check should confirm. After the build, I'll run a call through `FUNC` that uses the same COBOL pointer twice, to confirm the second call reuses the saved slot and frees its fresh handle. I'll also run one that passes pointer arguments, so the `argptr1` to `argptr3` paths still resolve through `pointerToData` and produce the same native addresses. A search for the old identifiers across the file should come back empty.